The over-range set-point check in the pressure controller test is too loose. It treats either a false return or a BeyondSetPointRange exception as a pass for every device, so it never notices when one model handles an out-of-range target the wrong way. It should assert each model's exact behaviour, in a unit other than kPa.

Right now the test sends 900 kPa and sets `refused` to true if `SetTargetPressure` returns false, or if it throws `PressureControllerSetPressureException` with `BeyondSetPointRange`. Either path passes for any device. That hides differences between models. If a device that should throw quietly returns false, or the other way round, the test still passes. It also only ever uses kPa, so unit conversion in the range check is never tested.

I want a target of 9 bar, which is above the 7 bar top of the -80..700 kPa range. For `Telveria760` I assert false, because it reads the range in the new unit and reports false. For the other models (761 and 780) I use `Assert.Throws` and check that `ExceptionType` is `BeyondSetPointRange`. The type check on `device` is a bit crude. It is still more honest than one lenient assertion covering every model. The 200.5 kPa set and `Vent` steps stay as they are.